Each stage test class re-declares the same command strings for closing text and pressing stage arrows. Each one also repeats the same three assertions that a stage was cleared and its progress saved. The copies drift and the stage tests get noisy. Those shared pieces should live in one place that every stage test uses, so a change to the saved-progress check is made once.

Right now Stage1Tests declares its own Close and Arrow constants. At the end of its clear test it checks three things: that the look contains "Rectangle = rectangle", that PlayerPrefs ClearStageNo is 1, and that ClearStage_1 is "clear". Stage2, 3, 9 and 10 carry the same block with only the stage number changed. Several of them also redefine Closes and a helper that picks the "shown " line out of run.Look. I'm moving Close, Arrow, Box and Closes into GameRun as static members, along with a Shown property and an AssertCleared(int) method. Each test then imports GameRun with a static using and calls run.AssertCleared(n). Stage1 no longer touches PlayerPrefs, so its UnityEngine using can go.

A base test class would also work, but a static import keeps the classes independent. Stage1's check that clear_update.php was posted stays separate, since it is specific to that stage. After the move, every stage's clear test should still pass with its own stage number. Stage10's Arrows helper should build its commands from the shared Arrow prefix.